The test for the admin console's Manifest handler has its own helper for building a fake HttpContext and for forcing an If-Modified-Since header into the read-only request headers. That reflection trick is nearly a copy of what the logic tests do for read-only appSettings. Having two copies of the same hack means any future fix must be made twice. The manifest test should reuse the shared test scaffolding and keep checking that the handler lists the right files and returns 304 when the content has not changed.

Right now the manifest test has its own private NewContext(ifModifiedSince). It builds an HttpContext for Manifest.ashx and sets HttpContext.Current. It hands the context to HttpContextUtils.SetHttpContextDataToCurrentThread. When a header value is supplied, it flips the non-public IsReadOnly flag on NameObjectCollectionBase so it can write If-Modified-Since. LogicTests already has a private NewContext(query) and a private SetServerSetting that does the same IsReadOnly flip on ConfigurationManager.AppSettings. That is the duplication. I want one helper that takes any NameValueCollection, which covers both appSettings and request headers. I also want to make NewContext internal so this test can call it.

I am not keeping the local helper and only sharing the reflection part, because its context-building differs from LogicTests in small ways that don't matter here. Its URL is Manifest.ashx, not Default.aspx. It passes the real context to SetHttpContextDataToCurrentThread, while LogicTests passes null. Nothing in this test seems to depend on the URL, but whether Manifest.ProcessRequest reads the thread-bound context data still needs checking. If it does, passing null could change what the handler sees. I'll also drop the now-unused usings for Specialized and Server.Utilities here. Inside LogicTests, the two SamlDestination/SamlIssuer calls become SetValue on ConfigurationManager.AppSettings.

The assertions stay the same. The first request, with no header, must list exactly Css/site.css, Images/logo.png and Scripts/app.js, sorted. Images/other.png and the other files written must not appear. The second request, with If-Modified-Since set a day ahead in RFC1123 form, must give status 304 and an empty body. That second case is the one that actually exercises SetValue on request headers.